Saving a voucher through the voucher save endpoint never sends anything to the customer. The client already puts request headers on the save asking for an SMS, a WhatsApp text (a primary and a second one), a WhatsApp PDF of the printed voucher, or an email with that PDF attached. The server ignores all of these, so the only way to notify a party is by hand after the save. Once the voucher is stored, each message the headers ask for should go out through the voucher's branch accounts. The response to the save should still return the saved voucher.

Right now the save path writes the voucher, writes the audit trail on insert, and then returns GetVoucher(voucher.Id). Any exception is turned into a BadRequest carrying the inner message. Nothing reads the messaging headers the client sends, so the request to notify is lost. I'll put the sending after the audit trail, inside the same connection block, so it runs only once the voucher is in the database. The Utility helpers need a branch's SMS URL, WhatsApp URL and credentials, and its email and SMTP password, so I'll load the Branch row by voucher.Branch_Id. A small header lookup that returns an empty string when a header is missing keeps each "Yes" check on a single line.

The PDF is the costly step, so I render it only when WhatsAppPDF or Mail is "Yes". It is rendered once and reused for both. The layout is chosen by the series' PrintFormat, so I call the matching static PrintInvoice method by name through Dynamitey instead of writing a switch over layouts. Mail also needs the party's EmailId and Name, so the Ledger is loaded only on that path. Some edge cases are not handled. A missing branch or party row gives a null reference, and VoucherSeriesNav has to be populated for the format lookup. Probably the caller does that, but it still needs a check. Because sending happens inside the try, a failed send returns BadRequest even though the voucher is already saved. The client may then retry and save the voucher twice, which is worth a look.

A test should save a voucher without any messaging headers and confirm the response and stored data do not change. It should also check that the PDF path with a valid PrintFormat such as KP or GP renders without throwing. The actual sends go to outside services, so those are better covered by stubbing Utility than by live calls.